Sorting the plot list gives wrong orders. Choosing Area sorts by location, choosing Floor sorts by price, and sorting by a custom field looks the field up by list position, not by its ID. That can fail or pick the wrong field. Each option should sort by the property it names.

In the view's sort handler, the Area case orders Plots by Location and the Floor case orders by Price. Both look like copy-paste slips, since the Location and Price options have their own cases. I'll have Area order by x.Type.Area and Floor by x.StoreyCount, which are the values those labels mean. OnCustomSelected indexes CustomFields[customId]. That treats a field ID as a list position. It picks the wrong field, or throws once the ID is past the list's end. I'll match on CustomFieldId with Find and sort on FieldValue.

A plot that lacks the field comes back as null through the null-conditional. OrderBy puts nulls first and does not throw. I should still check that every plot has a non-null Type before I use Type.Area. A test should sort plots whose custom field IDs don't match their list positions, and include one plot missing the field. It should also confirm that Area and Floor order by area and storey count.